The archive exam entity stores its eight boolean flags in private fields called m_bRv1 through m_bRv8. Their public properties are Flag1 through Flag7 and TransferLocked. The field names say nothing about what they hold. Anyone reading or debugging the class has to map each field to its property by hand, and TransferLocked is the worst case because it hides behind m_bRv8. I want the backing fields named to match their properties so the class reads clearly. No public behaviour or API should change.

Today each flag property in the class is a plain pass-through to a private bool. Flag1 reads and writes m_bRv1, and so on up to Flag7 and m_bRv7. TransferLocked reads and writes m_bRv8. The properties already have meaningful names, but the fields keep an unclear "Rv" numbering scheme. That matters most for the eighth field, which now carries a real domain meaning. If someone sees m_bRv8 in a debugger watch or in a stack of field assignments, nothing tells them it is the transfer lock.

The fix is a pure rename of the fields: m_bFlag1 through m_bFlag7, and m_bTransferLocked for the eighth. That follows the existing m_ prefix and b-for-bool convention in the class. I considered converting these to auto-properties, since the getters and setters do nothing extra. I'm keeping explicit backing fields because the rest of the class, such as m_Code, m_MarkerID and m_Comment, uses that style. Also, a mapping layer may be configured to hit fields directly.

That last point is the edge case to check before I'm done. If an ORM mapping, such as NHibernate field access, or any reflection code refers to the fields by their string names, the rename would break persistence silently and no compiler error would flag it. I'll search the project for "m_bRv" and "Rv8" in mapping files and string literals. Inside this class, every get and set has to point at the renamed field, so that no accessor is left referring to a name that no longer exists. A round-trip test is worth having to pin the behaviour down. It would set each of the eight properties independently, save and reload the entity, and assert that each value comes back on the right property, with TransferLocked in particular not swapped with a flag.